The Insteon configuration page tests cover only some of the page's flows. The interface jobs (updating the interface address database, programming a replacement interface, and the hardware reset with reprogramming), device management (listing, editing, re-reading links, mapping interconnections, deleting) and group management (adding, editing, deleting) have no end-to-end coverage against the simulated modem. I want tests that drive these flows through the page and check what reaches the modem, the INI file and the device list. The progress-page wait must also survive the slow reset without hanging forever.

Today the Click helper posts a button on a given pageindex and, if the reply shows "The plug-in is currently working", hands a lambda to CoreHost.WaitFor that re-reads /insteon_config until the message goes away. Whatever limit and polling rate WaitFor has were set for ordinary waits. The modem's hardware reset takes twenty seconds, and the new interface test clicks straight through "Hardware Reset and Reprogram Interface". That wait is probably longer than WaitFor allows, so the test would fail early.

I could raise the limit inside WaitFor, but that would slow down the failure of every other test that uses it. Instead I'll give Click its own loop. It sets a deadline sixty seconds away, sleeps 200 ms, reloads /insteon_config, and repeats while c.Page still contains the working message and the deadline hasn't passed. When the loop stops it returns c.Page as it is. If the page is still busy at the deadline, the caller's later assertion fails with the real page content, not a bare timeout. A page that never shows the working message skips the loop entirely, so quick buttons behave as before. I'll update the doc comment to state the one-minute cap and why it exists.

The first new test covers the interface jobs. "Update Insteon Interface Address Database" should end on a Continue page and send LINK 41 for the first device. Next, "Program Replacement/Swapped Interface" should show the id1 field, and "DO IT NOW" with the new address 0D.0E.0F should report "Your system was reprogrammed." and send a 2B FF to the second device. Last comes the reset, which should print RESET and then relink 44.55.66. To save one assertion, the Continue and replacement clicks can be concatenated inside a single Contains.

The second test covers devices. Manage Devices should list devicecheck2, and the interconnection map should show "Currently Linked Devices". "Edit Selected Device" with nothing checked should refuse with "You must select one device". Saving name, location and interval for device 1 should write DeviceName and PollingInterval into config/Insteon.ini and rename the device to "Study Desk Lamp". Re-read should send 2B F8 to 11.22.33, and the update-all button should reach a Continue page. Deleting device 2 should remove "Hall Fan" and leave NumDevices at 1. The INI writes and device removals happen asynchronously, so the name, interval and removal checks go through CoreHost.WaitFor, not direct asserts.

The third test covers groups. Adding "Evening" in "House" with device 1 should create the "House Evening" device and send LINK 40 to 11.22.33. Editing it to "Late" with both devices should create "House Late" and link 44.55.66. Deleting it should remove that device.

These tests depend on the Modem fixture's seeded names ("Hall Fan", device 1) and on the page indices (20, 22, 25, 26, 27, 250, 251, 255) matching what the page posts. I should check those against the page code before relying on them. Every test disposes its Modem in a Using block, so each one starts from a fresh host.